The add-time button code in PauseScript is cluttered with redundant float casts and a hand-built opaque white colour. That makes a simple layout calculation hard to read. Clean it up so it reads plainly, with the button's position, size and tint exactly as they are today.

Before drawing the add-time button, the code sets GUI.color to a Color built from four 1f components. It then works out posX, posY and size by casting float literals like 0.8f back to float and casting Screen.width or Screen.height to float. The casts do nothing. A float times an int already promotes to float, and the literals are floats already. Color.white is the same opaque white, so I use that in place of the hand-built value. The rect passed to GUI.Button and its arguments keep the same values.

This is a tidy-up of the same kind as dropping the doubled transform.transform in FotografasLook. I am not reworking the layout, for example by moving the fractions into fields or switching to GUILayout, because that would be more than a tidy-up. No new logic comes in. Checking by eye that the button sits and scales as before at a few resolutions is enough.